Several test classes each repeat the same reflection call to invoke a control's protected On... handler. MainChatTests does it inline when it simulates pressing Enter in RICHrequest. That repetition should go: every test should raise control events through one shared helper on the common test base.

When the test sends with the Enter key, MainChatTests looks up Control's non-public instance method "OnKeyDown" by reflection. It invokes that method on chat.RICHrequest with a KeyEventArgs for Keys.Enter, which is why the file imports System.Reflection. FTPclientTests has its own private Evenement that does the same lookup for any method name. I'm moving that helper onto the Banc base class as a Protected Shared method, so both test classes can use it. I assume MainChatTests inherits from Banc, like FTPclientTests appears to; I should confirm that. Keeping the method name as a string parameter makes it work for OnKeyDown, OnMouseDown and whatever comes next.

After the move, the call in MainChatTests becomes Evenement(chat.RICHrequest, "OnKeyDown", New KeyEventArgs(Keys.Enter)). The Imports System.Reflection in MainChatTests goes away, and the private copy and its import in FTPclientTests go too. Banc now needs System.Reflection, so I should check it imports that namespace. Behaviour must not change: the Enter-key path of the prompt test should still send exactly as before, and the FTPclient mouse-down test should still pass.